The PDF attachment tests call PdfAttachments.Add and PdfAttachments.Get directly, each with its own list argument. The accounting program never calls them that way. It calls FuncPDFAddAttachments and FuncPDFGetAttachments, which take a count followed by strings and reply with an array header followed by paths. Because of this, the tests never check how arguments are marshalled or how the reply is laid out.

The two tests should keep their current checks but go through the same entry point the accounting program uses. They should still verify that missing files are skipped, that nothing is written when no attached file exists, and that extracted paths and contents are correct.

Right now both attachment tests build a List<string> and pass it straight to PdfAttachments.Add. For Get, they pre-fill a list (one test seeds it with a "stale" entry) and let Get fill it as an out-parameter. That exercises the worker but not the request and reply framing the host function wraps around it. The other local-job tests are moving to a shared Jobs helper that routes through MainClass.CallFunction. So I'll use Jobs.PDFAddAttachments, which takes params string[] and sends the file count and then each path, and Jobs.PDFGetAttachments, which skips the array header in the reply and returns the paths as a List<string>. A separate ad-hoc wrapper inside this test class would just duplicate that helper. The class comment should no longer say "hand on to", since the tests now call through the function rather than reach past it.

The edge cases stay as they are. In the first test, a.txt with Czech text, a missing.txt, and b.xml are attached. Extraction should list only a.txt and b.xml, compared by file name after ordering, and the UTF-8 content should come back intact. In the second test, the PDF is written over itself, and then a call with only a missing file must not create none.pdf. Reading back into dir.Path must return exactly the one full path to c.txt. With the returned list, the "stale" seed is no longer meaningful. Whether Get clears its output list is now the host function's concern, and the return value simply is the reply.

What the tests should pin down: the count-prefixed argument list reaches the worker whole and in order. Skipping the header leaves only path strings, so the cast to string would fail if the reply shape shifted. The no-output case still holds when the call goes through the entry point. Other test files are switching to Jobs in the same way, and the Jobs helper and CallOk in Host still need a look to confirm they compile against MainClass.